In the briefing menu, an item slot whose item is no longer owned still shows that item's icon, and the item list may still mark it as registered, even though the status rates already ignore it. The slot is only emptied later in the same refresh, so the screen disagrees with the real loadout until something redraws it. The icons, the list markers and the HP/attack/speed rates should all reflect the same cleaned-up slot state on every refresh, so players are not misled about which items they will carry.

In the briefing refresh, the code first calls UpdateStatus on each UI_SelectItem in mSelectItemUIs. It then pushes Items.GetItemSlot(i) into each UI_ItemSlot through SetItemID. Only after that does the status loop run. That loop walks Items.SLOT_MAX slots, empties any slot whose item has GetPossessCount() of 0 via Items.SetItemSlot(i, 0), and adds Rate for ids 2, 3 and 4. So the slot icons and list markers are built from the stale slot table, and the cleanup happens too late to show up on screen.

The simplest fix is to run the status and cleanup loop before the list and slot icons are updated, so both read the emptied slots. I could add a second icon pass after the loop, or have SetItemID skip unowned items. The second-pass idea doubles the work. The skip idea leaves the slot table and the select-list UI out of step, because UpdateStatus probably reads the slot registration too. Moving the block keeps one pass, and the rate values stay the same because they already skipped unowned items. The edge cases are null slots, which are still skipped, and several slots holding the same item once it runs out, which are all cleared.

The related guards need the same care. When slotting an item, the check compares owned count minus slotted count against exactly 0. If owned count drops below the number of slots holding the item, the difference goes negative and another slot could be filled, so the check should refuse at 0 or below. In the buy menu, owning 99 leaves a maximum under 1, which is below the clamp's minimum, so the maximum should not drop below 1. Tests should cover three things: a briefing refresh with an unowned slotted item shows an empty icon and base rates, slotting is refused when slotted already exceeds owned, and the buy quantity stays 1 at 99 owned.